Winning a battle currently pays the gold collected during play twice. Those coins already go into the wallet as they are picked up, and then the win adds them again. A second problem: after winning, returning to the map and winning another battle, the x2 video reward seems to pay more than once. The battle that was left behind probably still reacts to the shared video. After a win, the wallet should grow only by the bonus and lucky coins. The x2 video should give exactly one doubling, and only for the battle on screen.

At a win, GameController computes coin as coin + coinPlay + bonusCoin + luckyCoin, and the other path uses coin + coinPlay + luckyCoin. The wallet already includes coinPlay, though: the existing test shows CoinText reading "310" mid-battle with coinPlay at 10. So every win pays the collected gold a second time. I'll keep the live wallet as it is, since players watch it rise during play, and drop coinPlay from the win total instead. WinPanel/ScoreText still lists the collected gold as its first "+ 20" line, so only the sum changes. Gold of Midas is meant to double that gold, so under Midas the win pays coinPlay once more.

The battle's GameController subscribes to the shared RewardBasedVideoAd.Instance events for loaded, closed and rewarded. Nothing removes those handlers when the scene is torn down. A battle I've left can therefore still run x2Gift when a later battle's video rewards, which probably explains the oversized reward. Unsubscribing the three handlers when the controller is destroyed fixes it where the subscriptions live, instead of guarding inside x2Gift.

The job tests should pin both fixes. In the first scenario, the expected coins become coin + 100 + 40 without coinPlay. For the coin-collected-on-win case, I seed Random with 2 so the lucky box gives 40. I then assert the full score text "+ 20\n+ 100\n+ 2\n+ 2\n+ 40" and a wallet of 320 + 100 + 40. In the x2 scenario, after Next takes me back to the map, I press Play and win again with the same seed. Clicking X2Video must then add exactly 2 diamonds and 2 skill points, which a stale listener would break. The rule tests need matching updates for Gold of Midas. Separately, the map code needs a look so that Next after the last mission does not advance past the end.